The Russian number-to-words code in RusNumWords is hard to read. In the thousands and millions branches the locals have cryptic names like mk, mk2, mk3, mil, mil2, mil3 and rec, and the capitalisation step uses a one-letter variable. A reader has to work out from the arithmetic which value is the count of thousands, its last digit, or its last two digits, and which string is the noun form. I want these names made self-explanatory so the grammar rules can be checked at a glance. Spelled-out output must not change at all.

Today, for values in the thousands range, StrNumS divides r by 1000 into mk and takes mk % 10 and mk % 100 as mk2 and mk3. It picks "тысяча " when the last digit is 1 and "тысячи " when it is 2 to 4. It falls back to "тысяч " when the last two digits are 11 to 14, and otherwise defaults to "тысяч ". The count is spelled in the female gender through StrNumS(mk, true), and the remainder r % 1000 follows. The millions branch does the same with mil, mil2, mil3 and the "миллион" forms, spelling the count in the masculine. The logic is fine. The names hide what each value means, and rec gives no hint that it holds the noun.

I rename the locals in both branches to match their role: thousands or millions, lastDigit, lastTwoDigits and noun. Each branch returns, so these locals never share a scope and the same names can be reused in both. I also rename f to first in the capitalisation step. I considered moving the shared pluralisation into a helper, since the two branches are near copies. I am keeping this change to renaming only, so the order of checks, the bounds and the trailing spaces stay exactly as they are and the output stays byte-identical. Nothing outside these blocks needs to change.

Tests should pin the output around each boundary: 1000, 2000, 5000, 11000, 14000, 21000, 1000000, 2000000, 11000000 and 21000000. The existing comment already gives one pair, "тысяча" for 21000 but "тысяч" for 11000. Tests should also confirm that capitalisation still raises only the first character. If these pass unchanged, the rename is safe to merge.